In AsyncFieldLoader, the calls into DbContextExtensions use cryptic names, `bgf` for applying the context's bulk operation options and `bgd` for opening the connection. That makes the bulk operation setup path hard to read and maintain. The helpers should have descriptive names that say what they do.

When AsyncFieldLoader prepares a bulk operation, it clears `operation.Connection` and `operation.Transaction`. It then calls `DbContextExtensions.bgf(operation, Owner.dbContext)` to apply settings from the context, before the `EntityFrameworkManager.BulkOperationBuilder` callback runs. Later, if the connection's state is `ConnectionState.Closed`, it sets `ConnectionOpened = true` and calls `DbContextExtensions.bgd(operation.Connection, Owner.dbContext)` to open it. Nothing about these names tells a reader what they do. I'm renaming them to `ApplyBulkOperationOptions` and `OpenConnection`, which match what the surrounding code and comments already show. I'm choosing a rename over inlining the bodies because other callers probably share these helpers.

The definitions in DbContextExtensions need the same rename, and I'll search for every other caller across the project. This is part of a broader naming cleanup; for example, FlowHelper is moving from `args.Context.Connection` to `args.Context.Database.Connection`. Behaviour must stay identical, so a build plus the existing bulk operation tests should be enough to confirm it. Worth checking explicitly are the ordering, with options applied before the builder callback, and that a closed connection still gets opened and flagged.